When the game is paused, platforms that are moved by an animation (in the power plant platforms, for example) keep moving while the player stays frozen. On resume the player is no longer over the platform and can fall and die. Paused platforms should hold still, and a player standing on one should still be on it after unpausing.

In AnimatedFloater.Update, the paused check returns early, so the floater's own per-frame logic stops. The movement, though, comes from the animation on the parent transform, and nothing disables that during a pause. So the parent keeps animating and carries the floater away from a player who is frozen in place. The straightforward fix is to set transform.parent.animation.enabled to follow whether GameData.gameState is not PAUSED, at the top of Update, before the early return. That way it turns back on when play resumes. I'd rather do that than try to save and restore the animation time, because enabling and disabling keeps the animation's state. It probably also assumes every AnimatedFloater has a parent with an animation, which is worth checking.

The test builds a platform with PowerPlantPlatforms.CreatePlatform and steps a couple of frames. It puts the player on the first floater and pauses through GameController. It then runs two seconds and asserts the x position didn't change. After unpausing, it checks every frame for a second that the platform Covers the player's x, and finally that the player is not dead.